In the refuelling/movement edit form, the load and save handlers both look up the row being edited in a local array named `rowTest`. The name reads like a leftover from debugging. It tells a reader nothing about what the array holds, and the doc comment on the load handler refers to it by that name too. I'd like the variable to have a plain, descriptive name in both places, with the comment updated to match. That makes the edit-mode lookup easier to follow for whoever maintains this form next. Behaviour must not change in any way.

Today, when `IdPeca` is above zero the form is in edit mode. `frmCadAbastecimento2_Load` builds a filter string of "Ordem = " plus `this.Ordem` and calls `this.dataTable.Select(filter)`. It stores the result in `rowTest`, then copies IDPNEU, IDVEICULO, KM, MOTIVO_EVENTO, VALOR, ORDEM, NUMNF and DTEVENTO from `rowTest[0]` into the controls. The save path builds the same filter and writes the control values back into `rowTest[0]`: ORDEM, IDVEICULO, IDPNEU, KM, SAI_ENTRA chosen from `Tipo`, NUMNF, VALOR, SITUACAO, DTEVENTO, OPEVENTO, SITEVENTO and MOTIVO_EVENTO. After that it closes the form. The summary comment warns that the caller's table must already hold a row with that ORDEM, or `rowTest[0]` throws.

Nothing is functionally broken here. The issue is readability. `rowTest` suggests scratch or test code, but this array is the real edit target in both handlers, and the comment spreads the odd name into the documentation. I'm going with `rows`. It says what `Select` returns, an array of matching DataRows, and stays short enough that the many `[0]` indexings remain readable.

I considered going further. I could pull out a single `DataRow` variable, add a helper that runs the lookup once for both handlers, or guard against an empty result. Those would change structure or behaviour, and the task is only about naming. A guard in particular would change what happens when no row matches, and that deserves its own decision. So this stays a pure rename. The slightly odd extra indentation in the save block also stays as it is, to keep the change narrow.

What has to change together: every use of `rowTest` in the load handler, every use in the save handler, and the sentence in the XML doc comment, which should now say `rows[0]`. Both variables are locals declared inside their own methods. The new name cannot collide with anything outside, and no other file can depend on it. I should still quickly check that neither method already declares a local or field called `rows` that would clash or be shadowed. The compiler would flag a same-scope clash anyway.

Edge cases are unchanged by design. If no row matches the filter, indexing `[0]` still throws, exactly as the comment says. If several rows match, the first one is still used. The filter string, the columns touched, the `Tipo.Equals("ENT")` branch, the disabling of `ucPesVeiculoFrota1`, and the `Close()` call all stay the same.

No new test is strictly needed, since the compiled behaviour is identical. If the form has any coverage, the useful checks are these. Opening in edit mode with an existing ORDEM should still populate the fields from that row. Saving should still write the values back to that same row, with SAI_ENTRA set to "E" for ENT and "S" otherwise. Opening with an ORDEM that is missing from the table should still fail at the index, as documented. A clean build plus a manual open-and-save in edit mode is enough to confirm nothing was missed.